Before an upgrade, the database opener backs up the file only when its user_version is below a hard-coded 3. When the schema moves past 3, older files would be upgraded with no backup. The backup check should follow the schema's current target version.

The opener probes the file read-only, reads PRAGMA user_version into `version`, clears the pools so the copy isn't locked, and makes a backup only when `version < 3`. The comment says the backup is named after the version the file is about to be upgraded to. The literal 3 is really "the current schema version" typed out by hand. Once the schema goes to 4, a version-3 file would skip the backup. I'll compare against the class's schema-version value instead of adding another number. It probably already exists for the migration steps, but I still need to check that it exists and equals 3 today, so current behaviour doesn't change.

While I'm here I'll rename the one-letter probe command `v` to `cmd`. It reads too much like `version`. The same small tidy-ups go into the repositories.

A test should check two things. A file one version below the target gets a backup whose suffix names the target version. A file already at the target gets no backup.